The warehouse document form's code is hard to read. Many places build strings with a pointless empty-string prefix, such as `"" + value`, or `" = " + "" + id`. Several variables have names that don't match what they hold. The combo item for the document type is called after the register. The max-id query string has an odd name. One variable is misspelled. The delete routine uses a different name for its SQL text than the rest of the form. I want this tidied up so the code reads consistently, with no change to behaviour, SQL sent or numbering.

The form builds its SQL by string concatenation, and almost every place that appends an id does it as `"... WHERE dok_id = " + "" + par_dokid` or `+ "" + ParDok.rej_id`. In C# the left operand is already a string, so the extra empty literal does nothing. The parentheses around `par_dokid` add nothing either. The same habit appears where `txtnumer.Text` is assigned from `FunBaza.DokNumerNowy` and `FunBaza.DokNumerNowyInTrans`. It shows up in the reset path, in `DokUstawRejestr`, and in the save path after the insert. The result is noise that hides what each statement does. I plan to drop these prefixes everywhere, so each command reads as one literal plus one value.

For the number assignments there is one thing to confirm first. Dropping the `"" +` only compiles if both numbering helpers already return `String`. They probably do, because the result feeds a text box and is later written into `numer` as text, but I will check their signatures. If either returns null, the old code would have given an empty string. Assigning null to a WinForms `Text` property also ends up empty, so the visible result should not change. The `UPDATE` that writes `numer` runs the text through `FunSys.SqlText`, and I should confirm that function copes with the same input as before.

The naming problems are separate from the concatenation. In the save method the selected item of `cmbdokument` is held in `itmrejestr`, but it is the document-type combo, not the register one. The comment there says symbol and name come from the document type, so I will call it `itmdokument`. The query passed to `ExecuteInsertAutoIdLongInTrans` for reading back the new id is named `glebokie`, which says nothing about its role. I will call it `komenda_max`, which matches the comment about reading back `max(dok_id)`. `old_numbr` is a misspelling of `old_numer`, and the comparison against `txtnumer.Text` is renamed with it. In the delete routine the SQL variable is `dal_komenda`, while the rest of the form uses `komenda_tekst`. I will align it, including the final `FunSys.ErrorHandler` call, so the error report still carries the last command attempted.

I considered going further and switching these queries to parameters, or rewriting the `@name` token replacement the save path uses. That would change the SQL text and possibly how values are quoted, which is well beyond a readability pass. It would also need its own careful testing against the database, so I am leaving the `Replace` calls and string building as they are.

Renaming `dal_komenda` to `komenda_tekst` in the delete method is only valid if nothing else in that method already declares `komenda_tekst`. Otherwise the compiler rejects it. I will check this before renaming. The other renames are local and do not collide with anything in their methods. No behaviour elsewhere should depend on these names, since they are all locals.

A test should show that the SQL strings are unchanged: the same SELECT, UPDATE and DELETE text for a given `dok_id` and `rej_id`. It should also cover numbering. Creating a new document with automatic numbering should give the same preview number and the same final number after insert. Editing a number to one already used should still roll back. Deleting a document should still remove both the items and the header, and on failure it should report the last command text.